When a shop's queue entries are cleared, the entries for categories, article platform pictures, features, feature-value platform pictures, property-value pictures and cross-selling stay in the queue. Each delete filters the queue by table name, but the names it compares against carry invisible zero-width characters in front of them. Because of that they never match the stored names, and nothing gets deleted. Those six deletes should actually remove that shop's entries for those tables, so that stale queue rows do not pile up or get processed again.

The cleanup method runs a series of guarded deletes on TQueue. Each one wraps the delete in ExceptionUtils.DoCatched, logs failures at Error level, and filters by Columns.Shop equal to wawiShop.WawiId and by Columns.Name equal to a table name. For the six names in this block, the literals begin with one or two "\u200B" escapes, which are zero-width spaces, before "tkategorie", "tArtikelbildPlattform", "tMerkmal", "tMerkmalwertBildPlattform", "tEigenschaftWertPict" and "tXSell". The queue most likely stores plain table names. In that case the equality never matches and each statement runs without error while deleting nothing. The failure is silent, because DoCatched only logs exceptions and an empty delete raises none.

The fix is to drop the escapes so that each literal is just the bare table name. I could trim or normalize the names inside the query instead, but that would hide the real problem. These are constants, and they should simply be correct. I am keeping the casing exactly as written, since "tkategorie" is lowercase while the others are mixed case. Whether the comparison is case-sensitive depends on the database collation, and I would rather not change two things at once. Other places that build queue names might carry the same invisible characters, so a search of the project for "\u200B" probably deserves a look.

A test should insert TQueue rows for a shop under each of these six names and run the cleanup. It should then assert that those rows are gone for that shop, while rows belonging to another shop and rows with other table names remain.